Several test classes each carry their own private copy of the same helpers: waiting for a line in the server's request log, finding and parsing the player's record, and reading files the server and player are still writing. The copies have drifted apart, and at least one reads a record without waiting for a complete file. I want one shared set that every test uses, so a fix to a half-written read applies everywhere.

In this class, WaitRequest polls Requests(data).Contains(line) every 300 ms until Wait runs out. RecordFile picks the single .json file under Server/records. Record parses it, and ReadShared retries a read up to 50 times, 100 ms apart, until a .json file ends with "}". Other test classes repeat the same code with small differences. One uses Any over trimmed lines for the request log. One types Actions on `entry["data"] as JsonObject`. Another reads files with no retry at all and instead catches JsonException while parsing. That last one is the real hazard. I will move RecordFile, Record, Actions (the string list of action types), WaitRequest and ReadShared into the shared test helper class as public statics, and delete the private copies.

This class keeps Requests and its own action-listing method. That method takes a type filter and returns the action nodes, not their names, so it does not fit the shared Actions. It and the remaining callers of Record and ReadShared must now resolve to the shared class. I still need to check whether that happens through a using static or by qualified names. The shared WaitRequest uses a fixed 40-second limit instead of each class's Wait, so I should confirm Wait is not meant to differ. A test should pin down three things. A record read mid-write is retried and then parsed. A .log file is returned without the brace check. A missing request fails with the "no request" message.